The type that every COS object's Save receives describes the state of one save, but its name and members read as if they belonged to something unrelated: a "deployment layout" with a "batch build plugin", a "connect database", a "test bitmap", an "order condition" and a "connect condition". Anyone reading the array, hex-string, boolean, stream, signature and numbering code has to work out that these mean the output stream, the byte transform, the incremental-save flag, the per-save identifier and the object-offset table. I want these names to say what they are, with PDF output staying byte-for-byte the same.

Each object in this code writes itself through Save, which takes the current save context and an object number. The array override writes "[" and then, for each item, either "N 0 R " for containers, using DisconnectPage, or the item's own inline form followed by a space, and then "]". The hex-string override passes m_value through saveContext.ConnectDatabase.DisconnectDrive, keyed by object number and generation 0. It writes "<", then two hex digits per byte from "0123456789ABCDEF", then ">". It writes "<>" at once when the transformed result is null. The boolean override writes "true" or "false". All of them write to saveContext.BatchBuildPlugin. Elsewhere, stream objects check TestBitmap to skip unchanged objects in an incremental save. Several classes use OrderCondition as a per-save identifier so they number and write only once per save. ConnectCondition records the offset of each object for the cross-reference table.

Nothing here is broken in behaviour. The problem is that the names do not say what these things are. A reader has to follow each member back to its use before the serializers make sense. The comments already describe the roles plainly: "the save context's transform", "records where the object starts, for the cross-reference table", "the save-context ID guard". So I want the names to match the comments. The type becomes SaveContext. BatchBuildPlugin becomes Stream, ConnectDatabase becomes SecurityHandler, TestBitmap becomes Incremental, OrderCondition becomes ContextId, and ConnectCondition becomes Offsets.

I could add well-named properties that forward to the old members, or wrap the old type, and leave the call sites alone. That would leave two names for each concept and the misleading ones would stay in use. The type is internal and only appears in internal signatures. The one public entry, AssignObjectNumber, takes an object and casts it. So renaming in place costs nothing outside the assembly. I am keeping the scope tight. DisconnectDrive on the transform, DisconnectPage on containers, and the oddly named fields such as sessionHeader and nameCollection keep their names this time. Renaming them too would make a much larger change, and it is better done separately.

The edge cases are about keeping output identical. Every literal has to stay exactly as it is: "0 R " with its trailing space in arrays, "0 R\n" in the signature dictionary, "0 obj\n", "\nendobj\r\n", the hex digit table, and the null check before hex output. The stream object has to keep assigning /Length from the transformed stream. It also has to record Offsets[DisconnectPage] before writing the header. The signature dictionary has to keep reading Stream.Position before /ByteRange and around /Contents, because the /Contents positions define the byte-range gap. In AssignObjectNumber, the cast changes to `as SaveContext`. A wrong type still gives null there, as it does now.

Every Save override across the object model has to change its signature together, including ChangeForm in the numbering class. The SaveContext type definition and the code that builds it and drives the save also need updating. I still need to check callers further out, such as the document writer and the incremental-update path, and any reflection or test code that names the old members.

For tests, the main check is that saving a representative document produces the same bytes as it does now, both for a full save and for an incremental save. That should cover arrays with indirect references, empty and non-empty hex strings under a non-identity transform, booleans, and a stream whose /Length follows the transformed data. I also want to confirm that the recorded offsets point at the "N 0 obj" headers. Numbering twice within one context should return its argument unchanged the second time, and a new context should number again. The signature's recorded /Contents range should still match the positions of the written bytes.